In the bank reconciliation report method, the data-access object is held in a variable named for a "ficha consumo" (consumption record) DTO. That name is misleading to anyone reading or maintaining this business-rule code. Give it a name that says what it actually is.

USP_REPORTECONCILIACIONBANCARIA builds an instance of CapaAccesoDatos.Contabilidad.DBCConciliacionBancaria. It stores that instance in a local called dtoFichaConsumo, calls its USP_REPORTECONCILIACIONBANCARIA with lp_Entidad, copies its SqlError into sqlError and returns the DataTable. The name probably came from pasting another method. It is wrong on two counts: the object is not a DTO but a data-access class, and it has nothing to do with consumption records. A reader could think the wrong class is being used.

I'm renaming the local to objDBCConciliacion so it names the class it holds, and I'm doing nothing more. Behaviour stays the same: the same call, the same copying of SqlError even on success, the same return. The local is used only inside this method, so nothing else needs to change. A test is not really needed. At most, a check that the report still returns its table and passes the error through as before.